The friends tests are out of step with the game. Their account setup still blanks a list of user fields to "0" as a stopgap that was only meant to last until main landed. They also expect a friend cap of 20 everywhere, while the expected cap is now 10. Nothing checks the "fight" button on a friend's detail screen, so that path can break unnoticed. I want the suite to match current behaviour: no stopgap seeding, the friend count read as out of 10, and coverage showing that fighting a friend starts a free arena battle against them.

The fixture that builds the first account sets `State["friends"]` to an empty array. It then loops over a hard-coded list of user keys, among them "UserName", "Energy", "Coins", "Cash", "HP" and "Avatar", and sets each to "0". The comment on that line calls it temporary until main lands. I read it as covering for account defaults that were missing at the time. If those defaults now exist, the loop hides what a fresh account really looks like, and it may even overwrite real starting values. I want it gone, so that tests run against whatever the account creation code actually produces. After that only the seed callback and the empty friends array shape an account. Before I rely on this, I need to confirm that the defaults really are in place. If any friends test breaks without the zeros, that is a real gap to fix elsewhere, not a reason to keep the loop.

The cap appears in several assertions. One is the friend list label `m_objLabelFriendCnt` with two friends. Others are the search screen with none, the apply screen after agreeing to a third, and the detail screen's `m_objFriends` line plus the list count after a delete. All of them currently end in "/20". The game is expected to show 10, so each of those becomes "/10". The counts in front stay the same (2, 0, 3, 1 and 1), because they come from the seeded ties and not from the cap. I will change every one of them together. Leaving any at 20 would let one screen quietly drift from the others. The cap probably comes from a single value somewhere else, and I should check that it really is 10 so I don't just write down whatever the code happens to print.

The new case covers the PVP button on `FriendDetailInterface`. It befriends Ann, opens the friend list and clicks the row with `OnClickFriend`. It then invokes `OnPVPButton` and waits until the server has seen a call to `arena.php/FreeFight`. The comment ties this to issue 15: a battle against a friend is answered the same way as an arena battle. So the point of this test is only to show that the request goes out. What the battle itself returns belongs to the arena side.

I am deliberately not asserting on the battle scene or its result here. The reply is the arena's concern, and pinning it in the friends suite would tie two features together and double the upkeep. Checking `player.Server.Calls` for the endpoint is the narrowest thing that proves the wiring. A wider check could be to confirm that the request carries Ann's id. That would be stronger, but it depends on how the call log records its parameters, and I should look at that first.

The request goes out asynchronously, so the new test uses `player.Until` with a 3-second limit and does not check right away. Without that wait it would be flaky. The friend must be tied before the list opens, so `Befriend` comes before `OpenFriendList`. That way `Row` points at Ann and not at an empty grid.

Nothing outside this file should need to change if the account defaults and the cap of 10 are already in the game code. Both of those are worth checking once more before I settle the test.